The trace code in RealtimeTrace has some clutter that makes it harder to read and maintain than it should be. The parameter-dump routine writes through a redundant local alias of the string builder, and it keeps each detail value in a variable named strNull, which suggests the value is always null. Some catch clauses split "catch" and "(Exception)" across two lines. Several factory methods assign a new object to a local only to return it. I want these tidied so the code reads plainly, while the trace output, including the "null" placeholder and the Param numbering, stays exactly the same.

In the parameter-dump routine, the code declares stringBuilder0 and sets it to stringBuilder. Every AppendLine then goes through that alias. It adds nothing, because both names refer to the same builder, and a reader has to stop and check that. I'll delete the alias and append to stringBuilder directly. The early returns for a null collection and an empty collection each write the "no parameters" line the same way, so those keep working unchanged.

The variable strNull is misleading. It starts as the literal "null" and is then overwritten with Details[strDetail].ToString() whenever the detail is non-null. Most of the time it holds a real value. Renaming it strDetailValue says what it is. The logic stays the same: start with "null" and replace it if there is a value. The existing comment already explains why null details print as the word null, so I'll leave it in place. The format strings and the Position + 1 numbering stay untouched, including the Param0 case for parameters built from a name only.

The other edits are cosmetic and carry no risk. The catch clause with its type on the next line becomes a single "catch (Exception)", both here and in a sibling file that has the same catch split across two lines. In the provider factory and the TraceInfo factory methods, the temporary local that is assigned and immediately returned becomes a direct return of the new object. This does not change when exceptions are raised, because construction still happens inside the same try block. That sibling file also has a "#pragma warning disable 0219", which silences the warning for locals that are assigned but never used. It probably isn't needed once these temporaries are cleaned up, but I should rebuild to confirm no new warnings appear rather than assume it.

None of this should change behaviour, so a test should pin down the exact output text. It should dump a parameter collection containing a detail whose value is null and another whose value is non-null, and assert the lines "Param{n} {key} : 'null'" and "Param{n} {key} : '{value}'". The test should also cover the separator line between parameters and the "no parameters" output for both null and empty collections. It should check that the factories still return null when they hit an exception.